The z-span test for ray tracing mesh instances is too coarse. It treats an instance's z reach as its largest scaled extent on any axis. Long, thin or rotated instances therefore count as overlapping z ranges they never reach. The test should use the instance's real world-space z reach, so that only instances that truly touch the span are kept, and rotated ones are still never cut off.

InSpan transforms the mesh bounds' center with localToWorldMatrix. It then takes lossyScale and uses the largest of the three scaled extents as the z half-size. That is loose, yet not always conservative. A mesh that is long in x reports that length as z reach even when it lies flat along x. lossyScale is also only an approximation once rotation and non-uniform scale mix. The exact z half-extent of an affine-transformed box is the dot product of the absolute third row of the matrix with the local extents, |m20|·ex + |m21|·ey + |m22|·ez. It is cheap, tight, and correct for any rotation, scale or shear, so I use that.

The overlap check stays as it is, with both ends counted inclusively. Negative scale is covered by the absolute values. Extents from bounds are non-negative, so they need no abs. A test should pin down three cases. An unrotated instance elongated in x must no longer overlap a span just beyond its z thickness. The same instance rotated 90° about y must overlap it. An instance touching fromZ or toZ exactly must still count.